The floor generator's quest-progress code and its prop-spawning routine are hard to read because their local variables have one-letter or generic names. In three places, the stage lookup result is called `f` and the matched quest event is called `e`, the same name the lookup's lambda uses for its parameter. The spawned prop is just `obj` across a long method. Please give these locals descriptive names so a reader can tell at a glance what each one holds. Behaviour must stay exactly the same: quest completion, objective counting, prop registration and network spawning all work as they do today.

Three blocks handle quest progress: the completion check, the BattleZoneClear progress path and the GatherQuestProp progress path. Each has the same shape. When `data` is non-null and `data.questBoardEventId` is not empty, it calls `DungeonManager.Instance.FindStage(data.stageName)` and stores the result in `f`. If that is a `StageEntity_GrasslandTown`, it searches `nodeEvents` with `FirstOrDefault(e => e && (e.id == data.questBoardEventId))` and stores the match in a local also named `e`. It then checks `e` for truthiness and either compares `currentObjectiveCount` to `e.targetObjectiveCount` or checks `e.eventObjectiveType` before incrementing the count.

The naming is the problem, not the logic. `f` says nothing about holding a stage. Worse, the outer `e` and the lambda parameter `e` share a name on a single line, so a reader has to stop and work out which `e` is meant in the later `if (e)` and `e.eventObjectiveType` checks. The spawn routine has a milder form of the same issue. `obj` holds the instantiated prop through a long chain of `TryGetComponent` checks, the `IRandomID` and `IXml` passes, adds to `allProps` and `floorRelatedNetworkObjects`, and the `NetworkServer.Spawn` calls. That method also ends in a catch that binds `Exception e`, so single letters are already overloaded in this file.

I will rename `f` to `stage`, the outer `e` to `questEvent`, and `obj` to `spawnedProp`. I leave the lambda's `e` alone. It lives only inside the predicate, and once the outer local has its own name the short parameter no longer competes with anything. The other short locals in the spawn routine, such as `bp`, `rs`, `es` and `irid`, come from `out var` patterns or loop variables. Each is used right next to its declaration with its type spelled out, so I keep them to limit the scope.

The three quest blocks repeat the same lookup almost word for word, and the code invites pulling that into a shared helper that returns the matching event. I'm not doing that here. It changes the structure of three methods, and it raises questions I'd rather not mix into a rename: what the helper returns when the stage is not a grassland town, and whether the null-data guard moves with it. A pure rename can be reviewed by eye and carries no behavioural risk. Extracting the helper can follow later as its own step.

The edge cases are about the rename not changing anything. Every reference has to move together. That includes the truthiness checks `if (questEvent)`, which rely on Unity's object conversion and must keep that meaning. In the spawn routine, every `TryGetComponent`, `GetComponents`, `allProps.Add`, both `NetworkServer.Spawn` overloads, `floorRelatedNetworkObjects.Add` and the final return must use `spawnedProp`. I also need to confirm that the new names don't collide with fields or parameters elsewhere in the class, for example a member already called `stage`. That needs a look before I settle the names. Nothing outside this file should need to change, since these are all method locals.

No new test is needed for the change itself, because behaviour is identical. The useful check is that the project still compiles and that the existing flows still behave as before. A quest whose objective count reaches `targetObjectiveCount` should still be marked complete. BattleZoneClear and GatherQuestProp events should still increment `currentObjectiveCount` only for their own objective type. Spawned props should still be registered in `allProps`, `searchableProps`, `spawnPoints`, `allEnemySpawners` and `allBattleZones`, and networked props should still be spawned with or without an owner.